The viewer can crash while rendering. In live mode the selected body index may point past the end of the current list of tracked skeletons, for example when a person leaves the scene. In the two playback slots, the joint list may not be loaded yet. Rendering should keep going in both cases and fall back to a valid body instead of throwing.

In the live branch, when numBody3D is non-zero, activeBody is at least zero and the bone is not BODY_DESENABLE, the code indexes listOfjoints3D[activeBody] directly to read the SpineBase position. Nothing checks that activeBody is still within listOfjoints3D. If the number of tracked bodies drops between frames, the index goes out of range. The playback branches already guard against this by resetting activeBody_play1 or activeBody_play2 to 0 when it is at or beyond the count. I use the same reset in the live path, before building the ave vector, so all three paths behave the same. I reset the index rather than skipping the block, so the cloud stays centred on a body.

The playback branches check listOfjoints_play1.Count and listOfjoints_play2.Count without a null check. Those lists are probably still null before a recording is loaded, so I add a null check before the Count test. One edge case remains: I assume numBody3D != 0 means listOfjoints3D holds at least one entry, and that link needs a look. If the list could be empty, index 0 would still throw. Tests should cover a live frame where activeBody is at or past the count and confirm it falls back to 0. They should also cover each playback slot with a null joint list.